In the CPU panel, picking a different model in the target combo changes the project's target at once, before Applica is pressed. The project then claims a model it has not been set up for. Moving a Z-TWS4 to a Z-TWS4-RT and applying should give the project its RTU module and show that module's button in the main form's module strip. Closing the project afterwards, as File > Esci does, must not throw. Until Applica is pressed, the project should keep its previous target. Only the panel's display should follow the combo.

Today the target-change handler in ctlTWS4 sets mTWS.Target to the new value and leaves it there. It does this so the rest of the setup sees the new model: it resets UpsMode, re-inits the serial controls and calls showOperator. Only Applica, through fromFrm, is supposed to commit the target. But by the time it runs, the project already carries the new value. Anything that compares the old target with the new one, such as whatever creates ModuloRTU1 and its button for an RT model, probably sees no change. That would leave the RTU module or its strip button missing, and could make chiudiProgetto fail on the inconsistent state. That still needs a look in fromFrm and the close path.

The setup code relies on .Target being the new model while it runs, so I won't rewrite it to pass newTarget everywhere. I'll keep the assignment, save the project's own target in a local at the start, and put it back after showOperator. Two models go through a confirmation branch inside the handler. Those paths behave differently, so the restore belongs only on the path that falls through to the normal panel setup. The existing comment about setPPPSerialPort and modifica seeing the old target stays true.

The tests have to change too. CambioTarget_PorteMostrateSonoRiempite currently asserts that t.Target becomes Z_TWS4 right after the combo change. It should now assert that the project still says Z_PASS2S_1, while the third serial port is still filled from the project and Applica is enabled. A new test should take a Z-TWS4 to Z-TWS4-RT and press Applica. It then checks that t.ModuloRTU1 exists and that a ButtonModulo for it is in FormMain.pnlAlto. Finally it clears Modificato and invokes the non-public chiudiProgetto by reflection, expecting True and no exception.